Only the hard mode popup built by the main scene has a No button. The exit popup, and probably any other basic popup the scene builds, has none, so the player cannot decline quitting from inside the popup. Every basic popup should get a No button that closes it, including popups where a custom No action replaces the default close.

Right now `Basic` creates the popup, looks up its `PopupClose`, and adds `btnAccept` and `btnYes`, showing one or the other depending on `accept`. It never creates `btnNo`. The hard mode setup adds its own `btnNo` afterwards and wires it to `popupCloser.Close`. The comment there explains why: `ResultStagePopup` sets an `OnNo` that runs in place of `BasicPopup`'s Close, so the scene's No has to close the popup itself. The exit popup goes through `Basic` and only wires `btnYes` afterwards, so it has no No button at all. The cause is that this wiring lives at one call site and not in the shared builder.

I could copy those lines into the exit setup, but each new basic popup would then need the same addition. It is simpler to create `btnNo` in `Basic`, wired to `basic.popupCloser.Close`, and shrink the hard mode setup to a single assignment. I will move the `OnNo` explanation into `Basic`'s summary. One thing still needs a look: whether `BasicPopup` also calls Close on No when no `OnNo` is set. If it does, Close runs twice there, and I need to confirm that is harmless. A test should check that every popup built by `Basic` has a `btnNo` and that clicking it closes the popup. It should cover the hard mode popup with `OnNo` set, and check that No on the exit popup never reaches `Application.Quit`.